The AutoMapper converters and profiles in the settings mapping code are cluttered with redundant explicit lambda parameter types, unnecessary casts and an unused using directive. This makes the mappings noisy and hard to read. Tidy them into idiomatic C# without changing any mapping behaviour.

In FileToBlackBoxConverter, the lambda that projects AdditionalHttpHeaders into HttpHeaderModel declares its parameter with the fully qualified type AI.Domain.SettingsFile.HttpHeader. Select on that collection already infers the element type, so the annotation only adds noise. ScanSettingsToFileConverter does the same thing with a string[] annotation on the CustomHeaders projection. Another file imports System.Runtime.CompilerServices, and it probably uses nothing from that namespace, though I still need to confirm it compiles without it. The ModifiedByUserId mapping casts x.ModifiedBy.Id to Guid? even though the other branch is already typed (Guid?)null, so the conditional resolves to Guid? anyway.

I am removing only what the compiler can infer and leaving the null-conditional chains and the property assignments alone, so the output stays identical. I keep the (Guid?)null cast because without it the conditional has no type for null to take. The existing mapping tests should keep passing. A round trip of headers and a null ModifiedBy is worth pinning down.